In the Selection4 slope dialog, the mode buttons and the two data grids have generic names (btn1, btn2, dgv1, dgv2). From the name alone you cannot tell which one is the elevation entry and which is the slope entry. This makes the form code and its UI tests easy to misread and easy to wire to the wrong control. The controls should carry names that say what they are for.

Right now the Selection4 code switches modes on `btn == btn1`. That branch sets SlopeSelection.Elevation, shows panel2 and fills cboCount from dgv2. The else branch handles slope, shows panel4 and reads dgv1. So btn1 pairs with dgv2 and btn2 pairs with dgv1, which is exactly the kind of crossover that leads to mistakes. I'm renaming btn1 to btnElevation, btn2 to btnSlope, dgv2 to dgvElevation and dgv1 to dgvSlope. Every use in the form has to change: the initialization that calls PerformClick and sets cboCount, both FillInDataToGridView loops, the AnchorCboBoxSelectedIndex comment, and the click handler. The designer file probably declares these fields and event hookups, so it needs the same rename. I'll leave panel2 and panel4 alone for now to keep this change small.

The tests find controls by their string name through Ui.Click and Get<T>. A missed rename here would not fail at compile time. It would only surface when the tests run, because the lookup would fail. So in the tests, every "btn2" becomes "btnSlope" and every "dgv1" becomes "dgvSlope". That covers the single-slope right case, the two-row ConfirmTwice case, and the left-side case that expects "Please check the advance setting." The assertions stay the same. Passing tests will show the renamed controls still resolve by name and the behaviour is unchanged.